When a device gets a serial-number message that asks for a reply, the reply goes out before the message is parsed. So the reply does not carry the serial the message just gave. Replies should reflect what the incoming message set on the device.

Today MessagingService_MessageReceived first drops messages whose serial number is not this device's. For any other message it sends a MessageType.Reply when ExpectsReply is set, then invokes ParseAction, then raises CurrentlySendingAndReceivingChanged. Because the reply is built before the parser runs, a serial-number message that expects a reply gets answered with the device's previous serial. That value is probably empty or stale on first contact. The fix I want is to invoke ParseAction first and then send the reply, so the reply sees the updated state. I also want to rewrite the summary comment to explain why the order matters.

The pairing check still comes first and stays unchanged. One edge case is a parser that throws: then no reply goes out, where before one did. I should check that this is acceptable, and see whether any other parser relies on the old reply-first order. A test should send a serial-number message with ExpectsReply set and assert that the reply carries the new serial.